Choosing the default history sorting, which orders deals by closing time and then by opening time, currently fails. The deal comparer factory has no entry for that column, so asking it for a comparer throws instead of returning one. The settings storage names this same sorting "Aggregated", and that name fails the same way. Both names should sort closed deals by closing time, with opening time breaking ties, in either direction. This matters because it is the default, so a user who has never changed the sort setting should see the history in that order.

The factory is a singleton that builds its comparers once in the constructor. They sit in a dictionary keyed by sort direction, holding an inner dictionary keyed by HistoryFilterSortByOptions. Create looks both keys up and throws ArgumentOutOfRangeException when either is missing. It never falls back to a default. Each inner table has entries for Symbol, Side, Size and PL, plus the columns listed before them. There is nothing for CloseAndOpenTime or Aggregated. So whenever the history filter asks for the default ordering, Create hits the missing-key path and throws. The comment on the comparer dictionary even warns that a missing column makes Create throw, which is exactly what happens here.

The ordering has two keys. First I compare ClosingLightDeal.ExecutionTimeUtc. Only when the closing times are equal do I compare ClosingLightDeal.PositionOpenTime. That logic is too long to repeat inline in four lambdas, so I am writing one private static method, CompareCloseAndOpenTime, that takes the two deals in their natural order. For the ascending-style table I pass the method group straight to ItemsRelayComparer. For the other table I follow the existing pattern there: the other columns reverse the order by swapping the arguments, comparing secondDeal against firstDeal. I do the same by calling the helper with the deals swapped. Swapping the arguments reverses both keys at once, so in that direction the opening-time tiebreak runs in reverse order too. That is consistent and is what I want.

I thought about mapping Aggregated onto CloseAndOpenTime inside Create before the lookup. That would put a special case into a method whose contract is a simple table lookup that throws on a miss. It would also hide one enum value behind another. Adding both keys to both inner tables keeps Create unchanged. It also keeps the rule that every column has an entry in each direction. Each key gets its own ItemsRelayComparer instance. They share the helper, so the behaviour cannot drift apart.

On edge cases: if both times are equal, the helper returns 0, and the list keeps whatever tie behaviour the sorting code already has. The helper reads ClosingLightDeal without a null check. The Size comparers already do the same, so this assumes nothing new about the deals. Enum values cast from numbers that have no entry still throw, as the Create comment promises.

The class comments quote fixed counts: twelve comparers, six columns. Those become wrong once the tables grow, and would go stale again with the next column. I am rewording them to say "all comparers" and "every column" so they stay true. Other places may need a look. Probably the code that reads the stored setting, and any enum-to-label mapping, should handle Aggregated the same way. I will check that in the rest of the project rather than assume it.

A test should call Create for both directions with CloseAndOpenTime and with Aggregated, and confirm it returns a comparer without throwing. It should build deals with different closing times, and also pairs with equal closing times but different opening times. It should then check the order: closing time first, opening time as the tiebreak, fully reversed in the other direction. The two option names should give the same order. The existing columns should keep their results, and an undefined enum value should still throw ArgumentOutOfRangeException.